Several trade menu items in the main client window do nothing when clicked: market open, limit order, close position, market close, delivery, and the positions overview entry all have empty handlers. Two toolbar buttons that should open the market-open and limit-order dialogs are not wired to anything. Traders expect these entries to open the matching order dialogs or the positions overview. After placing an order, the positions view should refresh to show it. Closing and delivery should start from the positions overview, where the trader picks the holding to act on.

Right now menuItem1, menuItem2, menuItem3, menuItem6, menuItem7 and menuItem23 have empty ItemClick bodies, so the trade menu looks complete but does nothing. The designer file also leaves barButtonItem36 and barButtonItem37 without ItemClick handlers. I'll hook those two to menuItem1_ItemClick and menuItem2_ItemClick so the toolbar and the menu share one path. menuItem23 is the plain overview entry, and it just calls ShowIndexForm.

Opening and limit orders use the same form, frmMarketOrdersPositions, with its OrderType set to EOrderType.Open or EOrderType.Limit. A small ShowOpenPositionForm helper builds the form, shows it modally, and sets two hooks. OrderAmountHandler asks the trader to confirm the expected name, lots and per-lot unit count in a Yes/No message box and returns true when the answer is not Yes. I take that as cancelling the order, but I still need to confirm the form reads it that way. OnOrderSuccessReturn points at RefreshIndexPanel. Closing and delivery work on a selected holding, so rather than a separate dialog they go through the index panel, calling ShowClosePosition or ShowDelivery on it. Market close (menuItem6) lands in the same ShowClosePosition. frmMarketOrdersClosePositions only holds fields, and the actual market close lives in frmClosePositions, which I expect ShowClosePosition reaches from the selected position.

The index panel may not be open yet, or may have been closed. ShowIndexPanel checks whether indexPanel is null or IsDisposed and calls ShowIndexForm if so, then returns indexPanel. This depends on ShowIndexForm assigning that field, which I should check. If it doesn't, the close and delivery calls would hit a null reference. The success callback may run off the UI thread, so RefreshIndexPanel uses BeginInvoke for RefreshData, and only when the panel exists and is not disposed. If no overview is open, nothing needs refreshing.

Tests should check that each of the six menu items and the two toolbar buttons opens the expected form or panel, with the right OrderType for open and limit. Answering No in the confirmation should stop the order. A successful order should refresh an open overview without a cross-thread exception and do nothing when the overview is closed. Close and delivery should work both when the overview is already open and after it has been closed.